Some user-facing text in the Segger device code still uses internal milestone and planning wording. The summary for Verify says that controlled target mutation "is introduced separately". The unsupported-target error names "M2" and says other revisions "remain TODO". A settings validation summary talks about "pre-semantic" node names. People who read these in tooltips, docs or exceptions cannot act on them. The text should simply state what is supported or what happens.

Right now the Verify XML summary ends with a clause about target mutation being introduced separately. Nothing in Verify acts on that clause, so it only confuses readers. The configuration check compares the normalised TargetConfiguration against "target/traveo2_6m.cfg" and "target/traveo2_6m_b1.cfg". If it matches neither, it throws NotSupportedException. That exception message mentions "M2" and "TODO", which mean nothing to someone who picked the wrong script. The cause is wording left over from staged development, not a fault in the logic.

I will rewrite the message to say plainly that only the selected TRAVEO II 6M A/B1 scripts are supported. I will not widen the accepted set, because the surrounding comment keeps the two-script rule on purpose. The condition, the exception type and the order of the RequireFile calls all stay the same. In the settings validation helper, "pre-semantic" becomes "legacy", which matches the RejectLegacyNode name. Any test that asserts on the old message text probably needs updating. A useful test is to pass an unsupported configuration and check that NotSupportedException is still thrown before any OpenOCD start, with the new message.